In the single-device (non-multi) MAC-IP list grid, three custom columns misbehave. The input-check and IP-duplicate result (MessageNoColName) never shows. The connect-mode custom column gets no backing column. Confirming with OK after editing the gateway can fail, because the table has no pre-change gateway column for the reflect step to copy into and read from. These columns should display and round-trip like their standard counterparts.

The column-building switch in DGDataManager maps custom column IDs to their standard columns when not in multi mode, using goto case to fall through. For example, GatewayAddressAfterChange jumps to GatewayAfterChange. MessageNoColName has no such mapping, so no Message column is created for it. ConnectMode under the custom ID is also missing from the case that adds Define.DataGridColumnName.ConnectMode. The gateway case is subtler. The MAC-IP list only carries the after-change gateway column. ReflectMacIpSetting probably copies the new value into the Gateway column on OK, and ReflectIPSetting reads from it, so that column has to exist even though it isn't displayed.

I'll add a goto case for MessageNoColName to Define.DataGridColumn.Message, guarded by !IsMultiMode like its neighbours. I'll stack the custom ConnectMode ID onto the existing ConnectMode case. In the gateway branch I'll add the Gateway column before the goto, and only if dt.Columns.Contains says it is absent, so a grid that already has Gateway doesn't throw on a duplicate add. The row-filling side needs matching cases: ConnectMode alongside connect_str, and MessageNoColName reading ERROR_INFO into the Message cell. Tests should check that, in single mode, the Message column shows ERROR_INFO and the connect mode appears. They should also check that OK after a gateway edit reflects the new gateway without a missing-column failure.